On the report filter form, choosing a group for the quarter-wise F27EQ report or the party/employee-wise detail report fills the company list with a query whose text has the selected group id pasted into it. I want that lookup to pass the group id as a query parameter, so the query text stays the same whatever group is picked. The company list must look and behave as it does now: a blank first entry, then that group's companies ordered by name, each carrying its COMPANY_ID.

Today, once a group is selected in cmbCombo1, the code converts its item data with Convert.ToInt32, concatenates it into a SELECT on MST_COMPANY filtered by GROUP_ID and ordered by COMPANY_NAME, and passes that string to dmlService.J_PopulateComboBox to fill cmbCombo2. That helper takes only SQL text, so it gives me no way to bind a parameter. I will fill the combo myself instead. I take the shared dmlService.J_pCommand, create a parameter named @GROUP_ID holding the selected item data, and run the fixed query through J_ExecSqlReturnReader. I still need to confirm that the provider behind J_pCommand accepts @-prefixed named parameters.

Because I am no longer using J_PopulateComboBox, I have to reproduce what it does. I clear cmbCombo2, add a blank ListBoxItem with value 0 as the first entry, and then add one ListBoxItem per row using COMPANY_NAME as the text and COMPANY_ID as the value. I believe the helper adds that blank first item, but I should check before relying on it. The command object is shared, so I clear its Parameters before adding mine and again after closing the reader, so no parameter carries over to other callers unless the reader comes back null. IDbCommand and IDataReader need a using for System.Data. If the reader comes back null I return early, and in that case cmbCombo2 is left as it was.

A test should pick a group and check several things: cmbCombo2 starts with a blank entry, then lists exactly that group's companies in name order, and each entry's item data equals its COMPANY_ID. It should also switch to another group and confirm the list is replaced rather than appended to. Finally, it should confirm that J_pCommand holds no parameters afterwards.